Some helpers in this test suite are fragile. When the tests need a ticket or a fresh 'Galmelio App' tenant, they count on the database to generate the key, and the test database probably does not always do that reliably. The stage helper also does too much on its own. It creates a private stage status row for every stage, takes an installed app id, and checks the schema at runtime to decide whether to copy the status kind onto the stage. The helpers should create their rows with predictable keys and get stage statuses the same way the rest of the suite does, so the tests stop depending on those details.

Right now StageAsync inserts a new unibase_stagestatus row with the given refstatusid every time it is called. It then inserts a unibase_stages row with an installedappid (default 0) and a name built from the new status id. Last, it queries information_schema to see whether unibase_stages still has its own refstatusid column, and if it does, it writes the kind there as well. TicketAsync inserts into galmeliosupport_tickets without a ticketid, and the contact-email test inserts a 'Galmelio App' tenant without a tenantid. Both rely on the database to produce the key.

That reliance is probably what fails. If those tables get no generated default in the test database, or if the generated values collide with ids other tests set by hand, the inserts break or come out in the wrong order. The file already has NewId(), which returns a random long between 1_000_000 and 1_000_000_000. Supplying ticketid and tenantid from it matches how the suite already avoids collisions, so I'll use it. I won't add defaults to the schema from here.

For stages, the fixture already provides HostFixture.StageStatusAsync(refStatusId), so the helper shouldn't set up its own status rows. With that in place, StageAsync is one insert of a stage named 'Stage' with the fixture's status id. The schema probe goes away, because the kind now lives only on the status, and that is what the helper's doc comment already says. I'll also drop the installedAppId parameter and the installedappid column from the insert. Before I do, I need to check every caller of StageAsync to confirm none pass a second argument and none depend on the stage being tied to an installed app. Any that do need updating. Reusing a shared status per kind means several stages can point to one status row. That should be fine as long as no test depends on each stage having its own status. I still need to check that.

The existing tests are what should hold this in place. TicketStageChangeStampsTheClosingAndClearsItOnReopening should still pass with stages built from the shared status, which shows that the kind is read through the stage status. UpdateEmailPhonePostCarriesTheContactsNewEmailToTheLoginUser should pass whether the tenant already exists or has to be inserted with an explicit id. Running the suite more than once checks that the random ids don't collide.